The PCB item-type bit values are being renamed so each item has one clearly named value, with no more flag combinations or misspellings. `GetMaximumClearance` still tests for drawn rectangles and polygons under the old names. Drawn rectangles and polygons must keep getting library clearance in their maximum.

Today `GetMaximumClearance` compares `obj.ItemTypeBit` exactly against `DrawRectangle` and `DrawPolygon`. On a match it takes the largest of the electric, same-net, differential-pair and library clearances. For every other object it leaves library clearance out. Across the PCB data classes, `ItemTypeBit` now returns renamed single members: `Rectangle`, `Polygon`, `FootPrint`, `ViaStack`, `DynamicCopper`. A rectangle drill no longer returns `Drill | Rectangle`; it returns its own `RectangleDrill`. So this method must test for `Rectangle` and `Polygon`, or it stops compiling or stops matching drawn shapes.

I keep the exact-equality test rather than switching to a flag test. `Rectangle` used to be a shape bit OR'd into drill types, and a bitwise test could wrongly catch drills if any combined values still exist. Since rectangle drills now report `RectangleDrill`, equality against `Rectangle` should match only drawn rectangles, but the enum values still need a look to confirm that. A test should check that a drawn rectangle and a drawn polygon include `LibraryClearance` in the maximum, and that a rectangle drill, a via and a pad stack do not.